A timer whose finish callback starts it again never finishes a second time. After the callback returns, the timer is taken out of the timer manager, so the restarted countdown never runs. A timer should be able to restart itself from its own end and then end again.

When `_timer` reaches its end in `UpdateTimerByManager`, the code hides `GOTimerDisplay` and runs the receiver callback through `SendMessage`. Only after that does it call `SWTimerManager.UnregisterTimer(this)` and set `_registered = false`. If the callback calls `SetTimer` again, the new registration, probably done while `_registered` is still true, is wiped out by the unregister that follows. The restarted timer is then orphaned. My fix is to unregister and clear `_registered` before the callback runs. Any restart from inside the callback then sees a clean state.

The manager defers removal, so the timer can sit in `toDeleteTimers` when it is registered again. `RegisterTimer` must drop it from that queue instead of warning that it is already registered. The background catch-up loop should iterate over a copy, as `Update` does. A test should restart a timer from its own end and assert that the callback fires twice.